The MD5-mismatch path in the installer download deletes the downloaded file separately in each branch, once before throwing on the second failure and once before retrying. The cleanup should be stated once, so that a corrupt installer is always removed whatever happens next.

In GetAndCheckReleaseAsync, when the MD5 of the downloaded installer doesn't match, the code branches on retry. If it is false, meaning this is already the second attempt, it deletes downloadPath and throws InvalidDataException. Otherwise it logs a warning, deletes downloadPath, waits 5000 ms and calls itself again with false. Both branches do the same File.Delete, just in different places. The behaviour is correct today, but the duplication makes it easy for a later edit to one branch to leave a bad file on disk in the other.

I'll move the single File.Delete(downloadPath) above the retry check, so the file is deleted first on every mismatch. After that the code throws or retries as before. The deletion now also happens before the warning is traced, which doesn't matter. A test should feed a mismatching hash and check two things. On the first mismatch the file is gone before the retry runs. On the second mismatch the file is gone and InvalidDataException is raised.